When a replica record has a source LC UUID but no source LC moid, the workflow never resolves the source LC VM. That record then gets no source LC release or destroy. Any record that identifies its source LC by moid or by UUID should get both.

Today the code resolves mSourceLcVmMoId only when replica.SourceLcMoId is non-empty. It then writes the result back onto the replica so Persist stores it. GetVmMoId already takes both the UUID and the moid, so it can probably look a VM up by UUID alone. The only thing stopping a UUID-only record is the guard, and the comment says as much: such a record gets no source LC release or destroy. That leaves a source LC behind whenever only its UUID was recorded.

The fix is to widen the condition so it passes when either SourceLcMoId or SourceLcUuid is non-empty, and to update the comment to match. I keep the call and the write-back as they are, which means a UUID-only record now gets its resolved moid persisted. Records with neither value still skip resolution. I should still check what GetVmMoId returns when the UUID matches no VM, and what the later release and destroy steps do with that result. A test should cover three cases: a UUID-only record resolves a source moid and stores it, a moid-only record behaves as before, and a record with neither leaves mSourceLcVmMoId unset.